The NRSRPT01 Excel export fails when the request leaves out the date-from or date-to search value, for example when filtering only by site and housing. Users should be able to export without dates, with the date filters skipped.

Right now the export builds a Parameter row whose DATE_FROM and DATE_TO are non-nullable DateTime. It fills them with hard casts of searchDateFrom and searchDateTo. When either date is missing, the cast throws InvalidOperationException, so a request like searchSiteId plus searchHousingId alone fails. Earlier in the action, a null date already makes its filter get skipped, so the query copes with missing dates and only this report-parameter step does not.

I could fall back to a default such as DateTime.Now, which the initializer already uses. But that would print a date range on the report that was never applied. Making both Parameter properties DateTime? and assigning the values straight through is more honest: an absent date stays null. The export template and anything else that reads Parameter still needs a look to be sure it renders a null date sanely. The test should call the EXCEL endpoint with no dates, check for a success status, and check that the expected housing rows appear.